The SysLogFilePath lookup in the log-content admin page keeps the matching SystemFlag in a variable named txtFile. It is declared null on one line and assigned on the next. The name suggests a text file or textbox, so the code is harder to read. Make it clearer without changing behaviour.

Today the page declares a SystemFlag named txtFile and sets it to null. On the next line it assigns the first entry of SystemFlagList whose trimmed, lower-cased SystemFlagName equals "syslogfilepath". It then checks that the entry is not null and that its Value is not empty after trimming, and takes the trimmed Value as strLogFilePath. The logic is fine. The problem is the name: txtFile reads like a file or a text control, not a system-flag record. The separate null initialisation also adds nothing.

I'm renaming it to objSysFlag and folding the declaration and the LINQ assignment into one statement. I'm not pulling the lookup into a shared helper. This stays a readability fix only, and the same rename goes into the logs page and the data-extraction logs page, which use the identical lookup. The comparison, null check and trimming stay exactly as they are, so existing tests should pass unchanged. I don't need a new test.